Transferring and exporting songs breaks on ordinary inputs. Transfer fails when nobody is listening for progress, and it fails when an album name is long (for example 67 characters of Cyrillic). Export fails or writes outside the chosen folder when a title or artist contains a slash or another character that is not allowed in a file name. Cancelling the export folder dialog still seems to export. The wanted outcome: all of these just work. Long album names survive a reload, exported files always land in the chosen folder under a usable name, and cancelling writes nothing.

Today SongList.Transfer calls onFileTransfer(converted, converting) after each file without checking for null. So a SongList that nobody has subscribed to throws as soon as the first song converts. The test helper Load hides this by attaching an empty FileTransfer delegate. I want to drop that delegate so every test that reloads and transfers uses a bare SongList. The fix in SonyDB is a null check before the event fires. Tests that need progress still subscribe, and the count of 2 after two added songs should hold.

The group records built for GINFDAT/GPFB are 144 bytes each. The album text is copied in from byte 22 with enc.GetBytes(...).CopyTo(bt, 22). A long name makes more bytes than the record has room for, so CopyTo throws and the whole transfer fails. The record holds at most 61 characters from byte 22, which probably means two bytes per character. I'll cut the string to 61 characters before encoding. Cutting the byte array is the other choice, but with a multi-byte encoding that could split a character. I'm not rejecting long names outright because the device only needs the group label. The song's own album field is stored elsewhere, so the test should check that the reloaded Song still has the full "Альбом " plus 60 'я' album, not a shortened one. That also shows the truncation touches only the group record. The tree test should stop reading raw bytes at a hand-computed offset. Instead it should check that the GPLB frame's raw list has exactly two entries and compare entry 0 and entry 1 directly. That is the same data, but it does not depend on record layout arithmetic.

Export builds its file name as SongIndex, space, Artist, " - ", Title, ".mp3", and appends it to the folder path with a backslash. A title like "Up/Down" makes that a path into a subfolder that doesn't exist, or somewhere other than the chosen folder. I'll replace every character from Path.GetInvalidFileNameChars with '_'. I'll also replace backslash explicitly, since the name is joined with "\\" and must not add a level. I'll sanitise only the name and not the folder, because the folder comes from the user's dialog and is already valid. The test exports a second song titled "Up/Down" and expects "2 Artist Up_Down - Up_Down.mp3" inside dir. Adding that song shifts the indices, so the later export of the freshly added, not-yet-transferred song uses index 2. The directory should then hold exactly two files, which shows that a song whose Status is not 1 still writes nothing.

For cancellation, tsbExport_Click on MainForm probably exports even when the FolderBrowserDialog is closed without OK. This probably happens because it reads SelectedPath whatever the dialog returns. That handler still needs a look. I'd make it go ahead only on an OK result. Checking whether SelectedPath is empty is not enough, because a previous or preset path would still be used.

To test it I'll preset the dialog's SelectedPath to a real empty folder, select the first row, and run the click under the new Cancelling helper. That helper closes modal forms on a timer, so the dialog ends as if the user cancelled. The folder must stay empty. Because the path is preset, the test only passes if the handler respects the dialog result. The same helper also covers add-folder cancellation and the options form elsewhere.

The export test should still check that the written audio equals the original frames minus the 128-byte ID3v1 tag, and that the tag carries title, artist and album. Exporting the same song twice should still leave a single file for it.